The bid page in the caldaZo app misbehaves after it has been shown more than once. Each time the form is rebuilt, the place-bid button gains another click handler, so one tap can send several bid submissions. The new form is also stacked under the old one instead of replacing it. The page can also crash when no bidder is loaded. After any number of appearances, one tap should place exactly one bid, only one form should be visible, and a missing bidder should not break the page.

The build method ends by attaching `this.placeBid` to `placeBidButton.Clicked` and adding a new ScrollView to `mainStacklayout`. The same button instance probably survives across rebuilds, so each rebuild adds the handler again, and one tap fires it as many times as the page has been built. The comment in the file already admits this. `reset()` makes the root layout visible but, as its summary says, does not clear it, so every build appends below earlier content. Separately, the spending-limit block reads `itemPage.bidder.SpendingLimit.HasValue` without checking `bidder`, which throws when the bidder is absent.

I'll unsubscribe `placeBid` just before subscribing it. Removing a handler that was never attached does nothing, so this is correct on the first build and keeps exactly one handler after that. I prefer this to tracking a "wired" flag, and I'm leaving `reset()` alone. Instead I'll clear `mainStacklayout.Children` right before adding the new ScrollView, so the build method alone decides what is on screen. I'll guard the limit block with `itemPage.bidder != null`. The amount-used text inside the block still has no null check of its own, and that needs a look. Both comments need updating. A test should show or rebuild the page several times, then check that one click calls `placeBid` once and that `mainStacklayout` has exactly one child. Building with a null bidder should not throw.